Several identifiers in the metadata comparison code are misspelled: Chek, Execure, Objets, Qoutes, Parentesis. This makes the code harder to read and search. The names should be spelled correctly across the project, with no change in behaviour.

In this file the private constant sqlChekIfExistsDtsPackages holds the query "select object_id('msdb.dbo.sysdtspackages')". It is used once, when building the OleDbCommand that checks whether the DTS packages table exists. I am renaming it to sqlCheckIfExistsDtsPackages and updating that single reference. The query text and the empty-string check on ExecuteScalar stay exactly as they are. A private const can only be used inside this class, so nothing outside it can break.

The same spelling cleanup also covers names in other files, some of them public. These are ExecureRowCountsIfNeeded, the ChildObjets dictionary on the database state, RemoveQoutesAndParentesis and GetDependantObjets. Every caller of the public ones needs the new name in the same pass, or the build fails. I am leaving "Dependant" alone because it is a valid variant spelling. No new test is needed. A clean compile and the existing comparison runs giving the same output are enough to confirm the change is purely a rename.